In the storage entity class, several private backing fields carry names that match neither the public property they serve nor, in some cases, anything meaningful. TransactionId is backed by a field called _Transaction, Hash by _Track, SumBonus by _Sum, and Receipt by _Surname. Anyone reading or maintaining the mapping has to follow each property back to its field to see what it holds. The field names should match their properties, so the code can be read directly. The database schema, column names, nullability and public property names must not change. Existing databases and callers have to keep working as they do now.

The entity maps its properties to table columns through Column attributes that use the Storage parameter. That parameter names the private field LINQ to SQL reads and writes directly. Right now four properties are backed by fields whose names drift from the property. TransactionId uses _Transaction. Hash uses _Track and maps to the column Name. SumBonus uses _Sum and maps to the column Sum. Receipt uses _Surname and maps to the column Surname. The column-name mismatches are intentional and are documented in the summary comments. The field names, though, just repeat the column names or something unrelated, and _Track for a hash value is plainly confusing.

I plan to rename each field after its property: _TransactionId, _Hash, _SumBonus and _Receipt. I can't touch the Name values in the Column attributes, because they tie the class to the existing schema. The property names stay too, since other code uses them. Only the field declarations, the getters and setters, and the Storage strings change. The Storage strings are the part most likely to break. Storage is a plain string, so the compiler won't catch a mismatch. If I rename a field and leave its Storage value behind, it probably fails only at runtime, when the mapping is built. Every attribute therefore has to be updated in the same step as its field.

The setters keep the same pattern: compare, SendPropertyChanging, assign, then SendPropertyChanged with the property name. Those property-name strings are already correct and stay as they are. CanBeNull = false stays on TransactionId and Receipt. Other fields in the class, such as _Card, _IsProcessed and _SumCard, already read fine and don't need touching. Anything that refers to these fields by string, for example reflection or other mapping code, probably needs a search to be sure nothing still uses the old names.

A test should build the data context's mapping for this entity and confirm every Storage value resolves to an existing field. It should then round-trip a row and check that TransactionId, Hash, SumBonus and Receipt persist to the columns TransactionId, Name, Sum and Surname as they did before. It should also confirm that a null Receipt is still rejected on submit.